Two menu input bugs need fixing. Holding Return on the keyboard keeps firing the current menu choice every frame, so one long press can take several actions. In the pause menu, gamepad navigation jams: the selection moves once and then stops, because the menu's repeat timer doesn't advance while the game is paused. Return should act once per press, as the gamepad confirm already does, and the gamepad should keep moving through pause-menu entries while the stick is held.

Right now the keyboard branch sets aBtn from Input.GetKey(KeyCode.Return), which is a held read, while bBtn uses GetKeyDown. Any screen that acts on aBtn will therefore see it as true on every frame the key is down. Switching to Input.GetKeyDown makes Return a one-shot press like the gamepad. The pause case is about time: the Start1/Escape toggle sets Time.timeScale to 0, and the gamepad repeat timer counts down with Time.deltaTime. That value is 0 while paused, so after the first move resets timer to defaultTime it never drops below 0 again. I could special-case the timer whenever pauseMenu is true. Using Time.unscaledDeltaTime is simpler, because it counts real time regardless of timeScale, and the throttle then behaves the same paused or not. Keyboard is unaffected because it sets timer to -1, so every frame is still read. The comments describing the old behaviour need updating too.

Tests should hold Return across frames and check that the choice fires only once. They should also pause, push LeftStickVertical1 down for several frames, and assert that the selection gets to Quit, while Time.time stays frozen.